When one of the lord's units goes to help an ally that is already in melee during the AI's safe phase, it can pick the wrong fight. It should join the melee nearest to it, but it often goes for foes around whichever engaged ally happens to be listed first, even one far away. Aggressive AI units should back up the closest engaged ally, and a test should lock that behaviour in.

In the help-melee branch of SafePhase, BattleAI sorts friendliesInMelee by distance to the current unit and loops over the nearest one's Neighbours as bTile. But bTile is never used. Inside, a second loop walks friendliesInMelee[0].position.Neighbours, which is the first ally in list order, not the nearest. So the candidate foes come from the wrong ally. The "filter out units that can not get to their enemies" step and the Attack call also sit inside the outer loop. That means candidates pile up once per neighbour of the nearest ally, and an attack can be started on each pass instead of once. The fix is to flatten this. I loop once over the nearest melee ally's neighbours, collect foes that are not friendlies and are within CurrentMovementPoints, and then, after the loop, filter by reachability and attack the best candidate by totalEffectiveness a single time.

For the test I need two engaged allies. The far one, at 7,10, goes in the list before the near one at 7,2, so the old [0] bug would show up. Each foe gets a second foe beside it. The helper sits at 7,0 with very large movement so range is not the deciding factor. It also gets the Dazed flag, which probably keeps it off its normal attack path and sends it into this branch; that still needs a look. The lord is set strongly aggressive (-100). The assertions: the near foe's target ends up as the helper's tile, and the far foe's target stays null.